When several Logger instances write from different threads, log entries can be lost or the log file can end up opened twice. Logging from concurrent callers must be reliable, with every entry landing in today's log file, whichever Logger instance writes it.

Right now each Logger carries its own instance lock object, but FileStream and StreamWriter are shared across instances (the comment I'm writing calls them static). Two loggers on two threads therefore take different locks and write through the same writer at the same time. WriteExeptionDetails also checks FileStream for null outside the lock, so two threads can both call GetFileStream and open the stream concurrently. The constructor runs the same unguarded check, and Dispose flushes and closes without any lock.

The fix is to make thisLock static readonly so it is as shared as the resources it guards. The null check and GetFileStream go inside the lock in WriteExeptionDetails, the constructor's check goes under the same lock, and so does Dispose. I keep a single lock rather than adding a second one, so there is no ordering to worry about. Dispose could otherwise close the stream while another instance is mid-write, which the lock now serialises. A test should create two loggers, write 2000 entries from each on its own thread, dispose, and count exactly 4000 matching lines in today's log.